Several local names in ExternalAndroidController are cryptic or misleading. A string holding stored date entries is called `he`, the parameter of `GetOnFirstOpenScene` is called `Count` even though it is a scene build index, and the GameObject created for the singleton is called `a`. A reader has to work out what each one means. The names should say what the values are, and the singleton creation should read the same way as in GameTimeController. Behaviour, the public method signature apart from the parameter name, and the stored data must not change.

Today the daily-check method reads a PlayerPrefs string under `type`. If it does not yet contain today's `ToLongDateString()`, the method appends '/' plus that date and returns true. The string it reads is held in a local called `he`, which says nothing; it is the accumulated list of dates, so `dates` fits. `GetOnFirstOpenScene(int Count)` compares `Count` with `SceneManager.GetActiveScene().buildIndex` and uses it as an index into `OnFirstOpenScenes`. It is plainly a scene index and never a count, and the doc comment already describes it as 场景编号. Renaming it to `sceneIndex` and updating the `<param>` tag keeps the comment and the code in agreement. In the `inter` getter, the throwaway GameObject `a` becomes `obj`. That matches what I'm doing in GameTimeController's getter, where `SVController` also becomes `obj`.

This is a pure rename. I'm not restructuring anything, such as adding a bounds check on `OnFirstOpenScenes[sceneIndex]` or changing the `Contains` test. Those would change behaviour and belong in a separate change. The PlayerPrefs key and value format, the object name "ExternalACR", and the `InitController.IsRun` guard all stay the same.

Callers of `GetOnFirstOpenScene` probably pass the argument positionally. Any that use the named argument `Count:` would break, so I should search the project for that before finishing. Nothing else is renamed publicly. No new test is really needed. Existing behaviour checks should still pass: the first call on the matching scene returns true and later calls return false, and the date string gets one entry per day.